Some quantity-related PQDIF tags are missing from the tag-to-name lookup collection. These are significant digits, resolution, value type name, the display hints (greek prefix, preferred units, default display) and probability interval. When a file contains them, they cannot be resolved by name the way neighbouring quantity tags are. They should resolve like the others.

The constructor fills `_PQDIFEnumCollection` by pairing each `PQDIFTag` GUID with its name string. In the quantity section it registers `tagQuantityMeasuredID` and `tagQuantityTypeID`, then goes straight on to `ID_QT_VALUELOG` and the series definitions. Several quantity-level tags sit between those in the series definition and are not registered. Those are the significant digits, resolution, value type name, the three display hints and the probability interval. Any lookup for them in the collection fails. The fix is to add them right after `tagQuantityTypeID`, following the existing pattern, so the grouping stays readable.

I still need to check that each of these constants is actually defined on `PQDIFTag` and as a name string in this class. I also need to check that none is already registered elsewhere in the constructor. The collection is filled with `Add`, and if it is a dictionary-like type a duplicate key would probably throw at construction. A test should build the collection and check that each new GUID maps to the expected name. It should also check that construction does not fail on a duplicate key.